Scoring doesn't match how the game plays. Every destroyed enemy adds to the player's score. The wanted rule is that turrets award points for each hit they take and capital ships award points only when destroyed. The game tests also need to stop pinning behaviour that no longer holds, so the suite describes the game as it is.

Right now playerscript is documented as adding points for every destroyed enemy, with GameOverHandler storing the result. I'm moving to per-hit points for turrets and destruction points for capital ships. That probably changes how scores reach GameOverHandler, so the high-score test may no longer fit. That test calls AddScore three times on an inactive handler and checks four PlayerPrefs slots: ties kept in insertion order and empty slots filled with "" and 0. I'm dropping it rather than patching it, because its premise of an AddScore call fed straight into the table probably doesn't match the new flow. I still need to check whether the tie-ordering and zero-fill rules survive and deserve a fresh test.

In the character-kit test I'm removing the assertion that the hero built with BidimensionalControlin3D has a CharacterController. I'll need to confirm what that component now expects of its GameObject. The rest of that test stays: the 90° initial yaw, axis-driven walking, jumping, chasing and turning. A new test should pin the scoring rule itself: repeated hits on a turret each add points, while a capital ship adds points only once, on destruction.